The product Excel export creates any missing folders in the target path on its own and adds its own empty-path check. A mistyped path can leave stray folder trees on disk. The export should only write to the exact path it is given and fail otherwise.

Right now `Export` does two extra things. First it throws an `ArgumentException` with its own message when `filePath` is blank. Then, just before `workbook.SaveAs`, it resolves the full path and calls `Directory.CreateDirectory` on the parent. That second step lets a path in a folder that does not exist succeed quietly, building the whole chain. I want the exporter to write only to what it receives. The caller, probably a save dialog, owns choosing a valid location. So I'm dropping both the guard and the folder creation rather than, say, making creation optional. The empty-path check goes too, since a blank path will fail at `SaveAs` anyway. Whether that failure is still friendly enough for users needs a look at how callers report exceptions.

One consequence is that `_repository.GetAllForExcelExport()` and the sheet building now run before any path problem surfaces. A bad path costs a full query before it fails. I also need to check whether `System.IO` is still used elsewhere in the file. A test should show two things. Exporting into a nonexistent folder throws and creates no folder. A valid path still produces a workbook with the frozen first row.